The self-updater's install path is unreliable. A corrupt archive entry gets logged during verification, yet verification still passes. Later stages of the update read the same archive stream one after another and can fail, or silently do nothing. Rollback can also throw on files that were never moved. The updater should reject bad archives, process every stage against the full archive, and roll back cleanly.

The update procedure passes one archive stream to MoveConflictingFiles, then to InstallNewFiles, and on failure to RollbackMovedFiles. Nothing resets the stream's position between these calls. Each stage probably opens the archive from wherever the previous reader left off, so the second and third passes can see a stream at its end or in the middle. I'll seek to the start before each of the three calls. That is simpler than reopening the archive or buffering it per stage, and it keeps the one shared stream. It only works if the stream is seekable, which I should still check at the caller.

Verification also has a flaw. The catch block logs the exception and the "Error verifying archive file" message but then keeps looping, so a broken entry doesn't fail the check. Returning false there fixes it. In rollback, an entry may never have been moved into the temp folder, for example when the move step failed partway. File.Move then throws for that entry, so I'll only move files that exist at the temp path. Tests should cover three things: a corrupt entry makes verification fail, install after a successful move still extracts every file, and rollback after a partial move restores the moved files without error.